The SI unit translation has no test for how it reads dictionary files. In a .dct entry, each text sits on its own line as a quoted string with a language prefix such as |en|. Using a non-SI and an SI dictionary, looking up "inH2O" should return "kPa", with no prefix or quotes left on it. A test should lock this in so the translation can't quietly break.

HartDragonXManager takes a non-SI dictionary directory, an SI dictionary directory and DictionaryType.SI through SetTranslater, and then Translate maps texts from one to the other. The tests so far cover things like PackedAscii packing but not this path. The real .dct layout matters here: an entry header like "[4,32] pressure_unit" is followed by indented lines, each holding a quoted string with its language prefix. Probably the translator has to strip the quotes and the "|en|" prefix and match entries across the two files by their header. If it skipped that, a lookup of plain "inH2O" would miss, or it would hand back the prefixed string.

I'll write a test that builds nsi and si subfolders in a fresh temp directory, each holding a standard.dct with the same entry: "|en|inH2O" in one and "|en|kPa" in the other. It then asserts that Translate("inH2O") returns exactly "kPa", which also rules out stray prefix or quote characters. A finally block deletes the directory so runs stay isolated. That needs System.IO. I can't tell yet whether the current reader already handles the prefix, so I'll run the test to see.